When a test question is built without a parent, checking a user's answer fails with a null reference instead of returning a verdict. Such standalone questions should still grade answers. The answer should be read in a sensible culture, so that comparison behaves as it does for questions with a parent.

Check builds an AnswerPhrase from the user's text using parent.AnswerCulture before anything tests parent for null. A question built without a parent therefore throws on the first line. Later code in the method already guards parent and parent.TestSummary, so the only gap is picking the culture. I could push a default culture into the constructor, but that would change every caller. Deriving the culture at the point of use is smaller. With no parent, the natural source is the expected answer itself, because phrase comparison uses this phrase's word for culture and case anyway. So I take the culture of Answer's first ordered word, and fall back to CultureInfo.CurrentCulture when the answer has no words.

Phrase equality is being fixed alongside this. It now rejects a null argument, and the case-sensitivity flag is no longer inverted. Tests should cover several cases. A parentless question should accept a matching answer and reject a wrong one without throwing. An empty expected answer should not throw either. A parented question should still use parent.AnswerCulture.